The build-task tests cover placing and destroying blocks, but nothing checks the edit path. Editing writes a form's data into every selected block of a chosen type, such as setting a teleporter's target. A regression there would go unnoticed. I want a test that places a teleporter, edits it through a list selection, and confirms the new data sticks.

The test already spawns build tasks through SharedCore.RepManager.Spawn and checks results with CountBlocks. Before it does the Permanent-floor destroy check, it has no coverage of BuildTask_Edit at all. The edit task takes a selection buffer, a block type id and a buffer of serialized block data. I'll place a teleporter with world.InsertBlock at a position from world.GetPositionIndex. I'll serialize a Teleporter with Address "Home" and Target "Away" through WriteData into a MemoryStream. I'll build the selection as a List-type NetBuffer holding that one index. Using a list selection rather than a Range keeps the test to exactly one known block.

After spawning, the test should look the block up with FindBlock and assert that the cast Teleporter's Target is "Away". That pins down that the data really lands on the stored block. I'll keep this section before the floor-destroy check so the earlier assertions stay untouched. I probably also need to confirm that the position I pick lies outside the earlier wood and stone ranges, so those counts don't interfere.